The object pool manager has redundant integer casts on values that are probably already ints: the prefab's minimal pool size and the three pool statistics. They add analyzer noise and hide the real types. Remove them without changing pool prefill or the stats table.

When pools are refilled for a parent, the code reads pfld.minimalSize through an (int) cast. It then compares it with the linked list's Count and passes the shortfall to CheckAddMoreSpace. The statistics method puts freePoolGOs, alocPoolGOs and nearEmptyPools into a Hashtable, each wrapped in an (int) cast. If minimalSize and those three counters are already declared as int, the casts do nothing, and dropping them is purely cosmetic. I need to check those declarations first. Other files in this change may touch the prefab definition's field type, so I have to confirm minimalSize really ends up as int.

The main risk is boxing. Hashtable stores objects, and any caller that reads the stats with (int)output["freePoolGOs"] only works if the boxed value is an int. If any counter were a float or long, removing the cast would quietly change the stored type and break those callers at runtime. So I will check each declaration, not assume. A test should read all three stats entries back as int and check that a registered prefab's pool still fills up to minimalSize.